The Rhino Text component keeps reacting to Rhino document events after it has been deleted from the Grasshopper canvas, or after its Grasshopper document is closed. Once a component is removed or closed, it should stop listening to the Rhino document, so stale components no longer recompute or leak.

Right now RhinoTextComponent unsubscribes from RhinoDoc.AddRhinoObject, DeleteRhinoObject, UndeleteRhinoObject and ActiveDocumentChanged only in its finalizer. That can never run while the component is still live: those static events keep a delegate that points at the component, so the component stays reachable. A component deleted from the canvas, or one in a closed document, therefore keeps receiving events. I'll move the unsubscription into the RemovedFromDocument override, which Grasshopper calls when the object leaves its document. I'll also override DocumentContextChanged so that GH_DocumentContext.Close runs the same cleanup, because closing a document probably doesn't remove each object.

RhinoBlockComponent and RhinoUnitComponent use the same finalizer pattern and need the same fix. A test should place a second Rhino Text component, remove the first from the document, set the document context to Close, then add new text to Rhino. Neither component's Text output should pick up the new text.